In three places where drawing elements are turned into point sequences, only line and arc elements come out without per-point type information. Elements of other types probably carry it. So whatever reads the point types next gets no array or a stale one from an earlier element, and segments may be treated wrongly or the code may fail. Every line and arc should now come with a type array of the same length as its coordinates. The entries should mark a plain straight connection, because an arc is already split into short straight pieces. Downstream handling should then work the same for all element kinds.

In each of the three blocks, an element is checked for type. For TYPE_LINE, x_ary and y_ary are allocated with two slots and filled from GetLineData. For TYPE_ARC, the centre, radius and angles go through GetAngPos and IGeometry.GetArcVidPoints, which yields a run of divided points in x_ary and y_ary. Other types go to the else branch. pointTypeAry is never assigned in the line or arc branch, while the code after these branches probably expects one type entry per point. It is then either unassigned, or it still holds the array from the previous element in the loop, which can have the wrong length and meaning.

The fix is to give each branch its own pointTypeAry at the moment its coordinates are built. For a line that is a two-element int array. For an arc it is sized from x_ary.Length after GetArcVidPoints returns, not from nArkPointCnt, because the coordinate arrays are what the consumer indexes, so the lengths must match exactly. I rely on C#'s zero fill: a default of 0 should mean "straight to the next point", and that fits the arc since its divided points are joined by straight chords. I'll note that in a comment on the arc branch. Building a shared helper or filling the types later in the consumer is possible, but the three blocks are already written as parallel copies, so a one-line addition in each keeps them alike.

Before relying on the zero default, I still need to confirm that 0 really is the straight-segment code in whatever defines the point types. I also need to check that the consumer does not treat a null pointTypeAry as a special case that the new allocation would bypass. The else branch and the other changed files should be checked for the same thing: pointTypeAry assigned with a length equal to x_ary on every path.

A test should send a sequence that mixes lines, arcs and a curve-type element through each of the three paths. For each element it should check that pointTypeAry.Length equals x_ary.Length, and that every entry is zero for lines and arcs. It should also check that a curve element followed by a line no longer leaks the curve's types onto the line.